Refreshing a profile's node sources should fetch provider content the same way whether the whole profile or only selected names are refreshed. Routed transport and the controller's own fetch behaviour must apply to both paths, so scoped refreshes stop drifting from full ones.

Right now both branches of the refresh pass a local `providerFetcher` into `ProfilePreparation.RefreshNodeSourcesAsync`, and they hand over `ProviderTransport` through a parameter named `providerTransport`. The preparation side is being reworked elsewhere so that the routed transport arrives as `routedFetch`. I want the controller's own `FetchProviderContentAsync` method to be the single fetch entry point instead of a separately held delegate. The method group needs a `!` because its nullability annotations probably don't line up exactly with the delegate type the callee expects. The full refresh keeps passing `providerCache?.Materials ?? managedConsumption` for materials.

In the scoped branch inside `WithMrsPreparationAsync`, I switch to positional arguments. I pass null explicitly in the materials slot, which probably matches the default it used to get when that argument was left out, then `scope.Names`, then `ProviderTransport`. That order has to match the callee's parameter order, so I still need to check that signature. A test should confirm that both full and name-scoped refreshes go through the controller's fetch routine and receive the routed transport. It should also confirm that the scoped refresh gets its names but no cached materials.